Sweeping a cleared quest leaves the client out of step with the server. Stamina does not drop after a sweep. The quest's progress is patched only from the matching sweep record, so fields such as whether a refill is now possible stay stale. After a sweep, the player's data and the quest's progress should match what the server returns, the same as after the other quest calls.

Today coQuestGetSweepList looks up the stored PlayerQuest for quest_id. It walks the reply's list of PlayerQuestSweep records and copies clear_count, total_count, recovery_count and clear_result from the matching record onto that progress object. Nothing touches the player's data, so action_point_now keeps its pre-sweep value. Any field of the quest outside those four is never updated, and that includes whatever drives canRecovery. If no progress is stored yet, nothing is written at all. The server's sweep reply is being extended to carry playerData and playerQuest. With those available, I would rather replace the stored state the way the other quest calls do than keep hand-copying fields from the list: SetMyPageDataOnly for the player, SetPlayerQuest for the quest. Patching a few more fields would drift again the next time PlayerQuest grows. The data list stays on the response type, but this call no longer reads it. The doc comment needs to say the reply now replaces the stored player and quest state.

Tests should pin three things. Total count follows the sweep. The player's action points match the server value after sweeping. A limited quest whose last daily attempt was swept reports canRecovery from the sweep reply alone, with no fresh quest-list fetch. Separately, EquipmentDataProcess.isEmpty currently returns true when the list has items. It needs inverting so that callers that fetch only when empty behave correctly.